When the tow hook's grip prefab has its own Rigidbody on the root, the spawned grip does not come out properly set up: its Rigidbody is not the configured one and pickup does not work. Any prefab, with or without a root Rigidbody, should yield a working, pickupable grip.

In Start, OverhauledTowHook strips every non-Transform component from the instantiated grip with Destroy and then adds fresh ones. Destroy is deferred until the end of the frame, so a prefab Rigidbody still exists when the new components are added. Adding a second Rigidbody to a GameObject probably fails, so the configured body (mass and so on) never exists. The later coroutine waits with WaitForEndOfFrame precisely so that the deferred destroys have run. Switching to DestroyImmediate removes each component synchronously, so the Rigidbody is gone before its replacement is added. Removal order may matter, since a component another one depends on can refuse to go first, and I should look at that.

The wait in the coroutine stays, but its comment is now wrong and should say that it runs after the new components are in place. A test should point hookEndPrefab at a prefab with a root Rigidbody, such as graklap, and spawn the hook. It should then check that the grip has Rigidbody mass 10 and that its pickupable is enabled.